The code is cluttered with casts and `as string` conversions that do nothing, for example on `Feet` values, `count` and comm names. They make the code harder to read and suggest type conversions that never happen. Remove them everywhere while keeping behaviour exactly the same.

Here `alignment` is built by casting `_projectedDistFromThreshold.Feet` to Int32, multiplying by `Scalar14._UnitsPerOne`, dividing by `Proximity.DistanceFromThreshold.Feet`, and casting the result to Int32 again. In the sibling cleanups, `(int)this.MaxRunwayLength.Feet` is passed straight to `writer.Write`, and `count` is used directly in loop bounds and returns. That suggests `Feet` is already an Int32, so both casts here probably do nothing. I'm dropping them rather than adding a helper or a conversion method, because the expression then shows what it really is: an integer scale and divide.

The risk is a `Feet` that is actually a wider or floating type. In that case removing the outer cast would fail to compile when assigning `_Units`, or would change the arithmetic. I still need to check the declarations of `Feet` and `_Units` to confirm. If the build is clean, the result is the same. It is still worth a test that fixes `alignment` for a known projected distance and threshold distance, which guards the ordering of the truncating division. The ordering comment about `_UpdateProximityResult` still applies.